When I equip an enchanted weapon from the hero house weapon tab, the hero's total stats come out wrong. This happens when one of the weapon's stats matches its enhancement type. Equipping the enchanted copy of the weapon I already wear should take off the old weapon's stats and add the new item's own selected values. Instead, attack (or another stat) can be added from the wrong stat row, or a row can be missing. The hero's AllAtt and the other totals must match what the equipped item actually gives, or combat numbers drift.

ButtonActionEquip first subtracts the currently equipped item's Att, Def, Cri, Hp and Mp from the running totals. It then loops over mValueIndex, which holds one stat code (0 to 4) per nonzero stat. For each entry it parses mSelectLabelList[i].text, so each code is paired with the row label at the same position. That pairing only holds if every code in mValueIndex has its own row. A stat that matches StrongType is recorded in mValueIndex without a row of its own. After that point the codes and labels fall out of step. A stat can read another stat's number, or read past the filled rows, so the new totals are wrong.

The cleanest fix is to stop reading display text at all. mTempInfo already carries the selected values under SelectAtt, SelectDef, SelectCri, SelectHp and SelectMp. I will look up the value by stat code from there and keep the loop over mValueIndex. That way which stats get added stays the same, and only the value source changes. I considered giving the StrongType stat its own row so the positions line up again. That would change the popup's layout, and it still depends on formatted label text parsing back cleanly. Cri stays a float parse, and the others stay int. I also need to update the doc comments on mValueIndex and on ButtonActionEquip, which describe the old pairing with mSelectLabelList.

For a test, I will extend the main scene tool test after the blacksmith enchant. It opens the hero house, picks the enchanted copy of the worn weapon in the weapon tab, taps ButtonActionEquip, and asserts that AllAtt equals 11. It also asserts that no engine errors were raised. That pins down the case where the worn weapon's own attack is replaced by the copy's selected attack.